When a recording upload is refused for lack of tokens, the app shows the "no listen tokens" message instead of the "no record tokens" one. The app also cannot learn whether a queued upload finished or failed, or get the new sound's link, so it cannot react to the result.

Today the upload coroutine checks the reply once the post returns without an error. An empty reply calls ErrorDatabaseBusy. A reply containing "Out of tokens" calls MessageListenTokensNull. Any other reply goes to UpdateListenAndRecordTokens. On a transport error it only logs _wwwPost.error. The out-of-tokens branch is wrong for an upload, since it is record tokens that ran out, so I switch it to MessageRecordTokensNull. Nothing else hears about the outcome, because the result is only logged.

I have the queue report each attempt to the static AudioUploader and keep the queue itself unaware of TheSoundApp's flow. OnUploadDone takes every reply, right after the message branching and before the queue lock is taken. It ignores replies of 12 bytes or fewer and "Out of tokens" replies, so the queue needs no extra branch. Otherwise it reads the link after the 12-byte token block. OnUploadFailed goes in the error branch. Tests should pin down three cases: an out-of-tokens reply shows the record message and Process returns 0; a stored sound sets SoundURL and Process returns 1 once, then 0; a transport error yields -1.